Three behaviours need tests that hold them. First, the error report mailed after an unknown JavaScript call must name the exception, not just the call. Second, the device free space shown in the downloads list must reflect files written after the storage service was first used; today the figures stay at their first reading. Third, opening a tile whose downloaded files have been deleted must not leave the page stuck loading. The app should navigate back and the page should stop loading.

The error-report test waits only for an outbox mail containing "nosuch.call", so a report that lost its exception would still pass. I tighten the wait so the same mail must also contain "MissingMemberException", and I update the wait message to say the report must carry its exception. Before I rely on this, I still need to check that the sink writes the exception text into the mail body.

For storage, the StatFs-backed implementation takes its snapshot once, so GetFreeSpace keeps reporting the construction-time figure. At the end of the download test I first call GetFreeSpace so the service exists and holds a snapshot. Then I write a 64 MB filler file into the app directory and compare a fresh GetFreeSpace with DriveInfo's AvailableFreeSpace, allowing a band of 16 MB either way, because other writes on the device can move the figure a little. I fill the file with random bytes rather than zeros so a filesystem probably cannot compress or sparsify it away. A stale snapshot would be off by about the 64 MB I just wrote, well outside the band. I delete the filler afterwards. The platform getters will need to refresh the snapshot on each call for this to pass.

For missing files, I download the resources of tile 2, delete its folder, open tile 9, and create a TilePage for the guide on the UI looper. The test then waits until the top TilePage shows tile 1 and the created page reports IsLoading false. It checks both conditions because going back while a spinner is still running, or stopping without going back, are both failures. Tile 1 is probably the tile the app falls back to. How TilePage detects the absent folder still needs a look in its loading code.